The ranking code and several neighbouring network and UI handlers are cluttered with casts that do nothing, such as (int) on values that are already int, (long) on results of ToInt64(), and component casts after GetComponent<T>(). They make the data handling harder to read and review. Remove the noise while keeping every request packet, parsed field and on-screen value exactly as it is.

In the rank handler the request for message 5004 puts (int)m_nRankType and (int)0 into the Hashtable. The response handler casts data["code"].ToInt32(), data["ranktype"].ToInt32(), data["rank"].ToInt32() and data["sex"].ToInt32() to int, and data["uid"].ToInt64() to long, before storing them in RankItem. These casts only repeat the type the call already returns. The ranktype check already compares the ToInt32() result directly with m_nRankType, and the existing comment notes that both sides are int, so m_nRankType is probably a plain int. I still need to confirm that it is not an enum, because dropping the cast in ht.Add would then box an enum rather than an int and could change how the packet serializes. The literal 0 is an int either way.

I only remove casts and leave all logic, null checks and the -208 early return alone. The other files get the same treatment: (long) around ToInt64() results and gold amounts, Convert.ToInt32 around integer arithmetic in the timer label, and redundant GetComponent casts. The one place that needs care is nWin * 100 / (long)nTotal. If nWin is not already long, removing the cast could change overflow behaviour, so I check its type before touching it. A test should confirm that the 5004 request still carries int ranktype and week values, that parsed RankItem fields match on a sample response, and that bank gold amounts sent with 3003 are unchanged.